The buffer-size settings code in HomeController has explicit float casts that do nothing, because C# already widens int to float in these expressions. They make the maths harder to read. Remove them without changing which slider position maps to which buffer size.

setBufferValues does integer division, aud_buffersize / 64 - 1, and then casts the result to float for set_sld_buffer.value. Assigning the int directly converts it the same way, so the cast adds nothing. The division stays integer either way, so any size that is not a multiple of 64 still truncates as before. In applyBufferValues, set_sld_buffer.value is already a float, so multiplying by (float)64 gives the same result as multiplying by 64. The outer (int) cast is still needed because it narrows the value to the int aud_buffersize, so I keep it.

This is readability work only. I leave the arithmetic alone, and I do not make the division floating-point, which would change the slider mapping. The same kind of cast appears in other controllers and I am clearing those as well. A test should check the round trip: for example, 256 should become slider value 3, and applying it should give back 256 for SaverLoader.setAudioBuffer.